The coordinate-system test also checks Angle conversions: FromDegrees(-90) in radians, AbsoluteAngle and Pi in degrees. A failure there is hard to place, and the same checks may exist elsewhere. Each test should cover one concern, with the angle checks living in one place.

Today AnglesAndCoordinateSystemsConvert does two things. It checks that Angle.FromDegrees(-90) casts to -π/2, that its AbsoluteAngle reads 270 degrees, and that Angle.Pi reads 180 degrees. It then clones P(1, 2, 3) into SphericalCoordinates and checks the radius √14 and the polar angle acos(3/√14). The test helpers are being regrouped right now, with Desk folded into Host. That makes it a good moment to give the test a name that says what it covers.

I will drop the three angle assertions and rename the test CoordinateSystemsConvert. The spherical assertions stay as they are, with the same tolerance. Before I delete them, I need to confirm that FromDegrees of a negative angle, AbsoluteAngle and Angle.Pi.Degrees are still checked somewhere else in the tests. If they are not, I should move them into a test of their own rather than lose that coverage.